The UI states still reach the Android back-button handler through static calls. We want them to use the instance exposed by the Services locator, as they already do for UIManager and AudioManager. That way back-delegate registration follows the same lifetime and substitution rules as the other services.

Right now State_ShopBundlePreview registers its OnBackPressed delegate on m_Panel.gameObject by calling ApplicationBackHandler.RegisterBackDelegate statically after RefreshUI. In exit, inside the null check on m_Panel, it deregisters the same way, next to Services.UIManager.Pop. Going through Services.ApplicationBackHandler brings it in line with the UIManager call beside it. It also means the handler can probably be swapped or reset with the rest of the services, not living as global static state. I leave the arguments, the ordering and the null guard as they are, so behaviour should match as long as the Services accessor returns the live handler.

The same edit has to go into every state that registers back delegates, including the login, shop, travel, FTUE, reward, photo and petkin states. Files that import GARRAREX.Services statically could hit a name clash. Those files probably need an alias so that nested types like ApplicationBackHandler.OnBackPressedDelegate still resolve. A test should check that pressing back while this state is active calls OnBackPressed, and that exiting removes the delegate.